The project is being moved to a newer iTextSharp build that renames several public types and members, and this file no longer compiles against it. The PDF signature helpers here (checking whether a PDF, given by path or as bytes, carries signatures, and pulling the signer's certificate out of a signed PDF) still use the old names and the old return type for the list of signature names. The aim is for these helpers to build and behave exactly as before on the new library, consistent with the rest of the solution being updated at the same time.

Four helpers in this file read a PDF with PdfReader, take its AcroFields, and call GetSignatureNames. verifyPdfSignature and verifyPdfSignatureByByte return false when the input is empty or null or when no signature names come back. GetBase64CertificateFromPdfPath and GetBase64CertificateFromPdfByte take the last name in the list, call VerifySignature on it, and build an X509Certificate2 from the result. Each one declares its verification result as PdfPKCS7 and stores the names in a List<string>. The newer library calls that class PdfPkcs7 and returns IList<string> from GetSignatureNames, so both the local declarations and the assignments fail to compile.

The fix is a type-level rename in each method. Every PdfPKCS7 local becomes PdfPkcs7, and every List<string> becomes IList<string>. I could add a using alias to keep the old spelling, or switch the locals to var. But the other files in this migration use the new names directly, for example PdfPkcs7.GetSubjectFields, BaseColor.Red and PdfName.AdobePpklite. Matching that keeps the solution consistent and avoids an alias that hides the real type. I am keeping explicit types because the rest of the file declares its locals that way.

The logic does not change. The code only uses Count and the indexer on the names list, and IList<string> provides both, so the empty check and the last-signature lookup work as before. VerifySignature is called the same way and still takes the field name. I still need to check the rest of this file, beyond these methods, for other renamed members, such as anything that reads the signing certificate off the PdfPkcs7 result or other constants in the old upper-case style. Those would need the same treatment. The using directives should also be checked against whatever namespaces the new build still provides.

Tests should pin down behaviour rather than names:
- A PDF with a valid signature, given by path and by bytes, makes the verify helpers return the same result as before.
- An unsigned PDF and empty or null input return false.
- The certificate helpers return the certificate of the last signature field, with the same subject and thumbprint as the old build produced for the same fixture.